The dependency command has confusing code. The changeset range start carries an unneeded nullable cast. The set used for method cohesion is called `accessClasses`, but it holds names of members of the method's own class. This misleads anyone reading the cohesion calculation. Tidy both so the code says what it does, with no change in results.

The range start is `PreviousVersion + 1` when `PreviousVersion.HasValue`, and otherwise `Changeset.ChangesetId as int?`. The other branch is already nullable, so the conditional expression probably settles on `int?` without the cast. Dropping it should leave the value and type of `start` the same, but I'll confirm it still compiles. In the cohesion code, the set gets `access.Name` only when `accessKlass == klassName`. So it counts distinct own members accessed, not classes. I'm renaming it to `ownMembersAccessed` everywhere it appears: the declaration, the `Add`, and the numerator over `vmethod.Out.Count()`. This makes the comment above the formula match the variable.

This is a pure rename and simplification. I'm not touching the formula itself, including the integer division and the -1 for methods with no outgoing links. Any change there would be a separate, deliberate step. A test should pin down that `Cohesion` stays the same for methods with and without outgoing links. It should also confirm that the first-run range starts at `Changeset.ChangesetId`, and that later runs start at `PreviousVersion + 1`.